The revive test in MonstersTests spells out its own second death by hand: it drops the hero to 1 HP, waits for monsters to kill him, then waits for the death screen. Other tests already have a shared way to do this. The second death should use that same path, so the test stays short and matches the rest of the suite. The check on the quick return click must keep working.

After the first revive, the test forces a second death inline. It calls `hero.m_PlayeAttrStrategy.HpChange(1 - hero.GetCurAttr().Hp)` to leave the hero at 1 HP. It runs the loop until `hero.isDeads`, with a limit of 1200, then runs until `UITree.Dump()` contains "DeadUI". Only then does it click "DeadUI/returnBtn". That is the "let the monsters finish him and wait for the death screen" sequence. The class probably already has it as `DieToMonsters(hero)`, so I will call that instead of keeping a second copy that can drift. I still need to confirm where it is defined and that it does the same thing.

The timing is the delicate part. The point of this test is that the return click lands within the second before the screen pauses the game. After 0.2s, `Time.timeScale` should still be 1. So I must check that the helper returns as soon as DeadUI shows and does not run the engine any further, or it could push the click past the pause. I will move the comment about clicking within that second onto the click itself. The asserts on `timeScale` and the following `RunFor(5f)` stay as they are.